The bucket size constant in the triangle mesh code is named as if it counted indices, but every place that uses it treats it as a number of triangles. The doc comment on NumBuckets even has to warn readers about the mismatch. This misleads anyone reasoning about bucket ranges or selection culling. The wanted outcome is a name that says what the value counts, so the caveat can go and the code reads correctly on its own.

Today `_numIndicesPerBucket` is 1000, and its own summary already calls it the number of triangles per bucket. `NumBuckets` does a ceiling division of `IndexTriangles.Count` by it. `GetBucket` multiplies the bucket index by it to get `startIdx` and compares that against `IndexTriangles.Count`. It clamps the end with `Math.Min(startIdx + _numIndicesPerBucket, IndexTriangles.Count)`. Every use indexes into the triangle list, not into a flat index array. So the value really is a triangle count, and only the name is wrong. That forced the `NumBuckets` comment to apologise that "the name mentions indices".

The fix is a pure rename to `_numTrianglesPerBucket`, applied to the declaration and to the three uses: `NumBuckets`, the `startIdx` computation and the `triangleEndIndex` clamp. Then I can drop the caveat sentence from the `NumBuckets` doc while keeping its examples of 0, 1000 and 1001 triangles. The other choice would be to keep the name and scale the value by three so it truly counts indices. That would change the bucket arithmetic and the sense of the `_bucketBounds` lookups for no gain, so renaming is clearly right. The constant is private and const, so nothing outside this class should reference it. Comments elsewhere in the file that mention the old name still need a quick search.

Behaviour must stay identical. The existing expectations are worth pinning in a test: 0 triangles give 0 buckets, 1000 give 1 and 1001 give 2. With 2500 triangles, bucket 2 spans 2000 to 2500. A `startIdx` at or past `IndexTriangles.Count` takes the out-of-range path.